The execution info CSV breaks when a company or project name contains a comma. The value spills into an extra column, and every later field shifts out of line with the header. Anyone reading the file then gets wrong values for ParsingScore and the rest. Company and project names with commas, quotes or line breaks should come through as single, correctly parsed fields in both places that write this file.

Today GenerateExecutionInfoFile appends each value with AppendFormat and a trailing comma, except the last value, which has none. It does no quoting, and the doc comment admits that a comma inside a value adds a column. The other writer, GenerateFile in ExecutionInfoFile, joins values with string.Join(",") and carries the same warning. Company and ProjectName are free text that users supply, so they are the values most likely to hold a comma, a double quote or a line break. That is why a row ends up misaligned. I'm quoting only those two fields, not every field. The rest are versions, IDs and scores, and I don't want to change their output for readers that may expect them bare. The quoting follows the usual CSV rule. I wrap the value in double quotes only when it contains a comma, a quote, CR or LF, and I double any embedded quotes. Null and plain values pass through unchanged, so existing files look the same.

Both writers need the same helper, and both comments should be updated to describe the exception. A test should check three things: a company name with a comma yields the same field count as the header when read by a CSV parser, embedded quotes round-trip, and a name with none of these characters is written unquoted.